The receive buffer in the socket server's per-connection state has its size written as a bare 1024. A separate constant also holds 1024, and a comment warns that the two must match because the receive call is told to fill that many bytes. Today nothing keeps them in step, so changing one without the other would quietly break receiving. The receive-complete handler also names its state object as if it were a socket, which makes the cleanup logic harder to follow. Please tidy both up without changing how requests are handled.

Each `SocketPacket` holds the worker socket and a `dataBuffer` created with a literal 1024. `DATA_BUFFER_SIZE`, declared just after the nested class, is also 1024. The doc comment on the buffer says it must stay that length because `BeginReceive` is told to fill that many bytes. The two values agree only by convention. If someone raises the constant, the receive call would probably ask for more bytes than the array holds and fail. I'll size the array from `DATA_BUFFER_SIZE` directly. That keeps the constant as the single source of truth and makes the comment's rule hold by construction. Because the value is a compile-time const, the nested class can use it in a field initializer even though it is declared later in the file. Hard-coding the size at the receive call instead would just move the duplication somewhere else.

In `onDataReceiveComplete`, the local `mySocket` is really a `SocketPacket`, so reads like `mySocket.workerSocket` suggest a socket inside a socket. I'll rename it to `packet` everywhere it appears, including the null check and cleanup in the `finally` block. The logic stays the same. It still decodes the buffer as UTF-8, passes the text to the handler, logs, sends the response as ASCII, shuts down and closes the socket. It still closes the socket and removes it from `activeWorkerSockets` under the lock in `finally`. This is a rename only, so I'm leaving the handler's behaviour alone.

This belongs with the same kind of naming cleanup in the request handler. There, `handleGet` takes `requestUri`, the timestamp text in `getData` gets its own name, `getMainHTML` stops calling its template `warning`, and the millisecond conversion uses `TimeSpan.TicksPerMillisecond`. A test should confirm that `dataBuffer.Length` equals `DATA_BUFFER_SIZE`. It should also confirm that a request round-trips with the same response, and that the worker socket leaves the active list afterwards.